When one hit takes the boss's arm control panel past several damage thresholds at once, the panel moves forward only one damage stage. Its lights fall behind, and a panel brought to zero health is not always destroyed. Each hit should apply every stage it crosses, so the panel shows the right state and reliably dies at zero.

In `boss1ControlPanel`, the damage handling checks its stages as one else-if chain, and each branch also requires a specific `damageState`. A single call can therefore advance at most one stage. Take a 30-point hit from 50 health down to 20. It crosses the three-quarter and half marks, but only the first branch runs, so the lights stay one stage behind. A later hit to zero then reaches the half stage instead of state 4. The panel lingers with its collider still active. I want the checks to be independent ifs in ascending order. Each branch sets the `damageState` the next one looks for, so the stages cascade within one call. A loop would do the same, but it adds more restructuring than the problem needs.

A cascade plays the sound and starts each stage's effect coroutine back to back, and it turns off the earlier effect as it goes. That probably looks acceptable, but `PlayDamageEffects` is worth a glance. The test should make a 30-point hit and expect "controlPanelLights03" with the collider still enabled. A further 20 points should then log "Arm Controller is Destroyed", disable the collider and hide the lights.